In the DALI external port form, ECGs whose AdditionalTypes list is null make the CheckAdditionalTypes step fail instead of just showing no extra panels. Also, when the port-loading branch is skipped, the management mode radio button is left unset. Both should behave sensibly.

CheckAdditionalTypes walks _portList[portId].EcgList[_id].AdditionalTypes in a foreach with no null check. The existing comment even admits that SetAdditionalTypesText guards against null and this method does not. So an ECG with no AdditionalTypes list throws instead of simply showing no additional-type panels. The smallest fix matching SetAdditionalTypesText is an early return when the list is null. That way a null list means "no extra types", the same as a list whose values are all false. I'll rewrite the comment to describe that behaviour rather than the inconsistency.

Separately, in the block around line 176, when the condition that leads to ModifyPort is false, no radio state is chosen. I'll add an else branch that checks rb_managedByBMS, so the form defaults to BMS-managed there.

A test should cover an ECG with null AdditionalTypes: selecting it shows no additional-type panels and does not throw. A second test should confirm rb_managedByBMS ends up checked when the port-modifying branch is skipped.